The static fields on MyGoalKeeprLevel that game modes reset are named temp2 and countr. The names say nothing about what the fields do. Every mode's end panel sets temp2 = 0, and TimeAttackMode checks countr, so anyone reading those scripts has to go into the goalkeeper-level script to learn what the flags mean. The fields need descriptive names, and behaviour must stay exactly as it is.

In MyGoalKeeprLevel, temp2 acts as a guard for the goalkeeper-level notice. Update saves a gN PlayerPrefs key only while temp2 < 1, hides s2, and then increments temp2. Start seeds temp2 from PScore; when PScore is above 3000, that is the only branch that can ever run. The end panels in DontMissTimer, OnlyTimeAttack, ArcadeMode and TimeAttackMode all set temp2 back to 0. countr becomes true only in TimeAttackMode.timemanage, and Start reads it there. I'm renaming temp2 to noticeDone and countr to timeManaged.

This is a pure rename. Every assignment, comparison, increment and reset keeps its value. That includes the odd spots: the per-frame reset to 0 and the unreachable else-if chain stay exactly as they are. The comments in MyGoalKeeprLevel that mention temp2 get the new name too.

Because the fields are public static, any file that still uses the old names will fail to compile. The compiler therefore finds leftovers for me, but I still need to search the project for temp2 and countr before I'm done. temp1 is untouched.

There is nothing new for a test to check. A build plus one pass through a DontMiss end panel, retry and exit should show unchanged behaviour, including the highDont score save.